When the log viewer is loaded from a file and then reused with a MemoryStream, it keeps stale state from the earlier load. The SHIFT+CTRL raw view still opens the old file's path. The log lines panel still shows the history from before. A stream that deserializes to nothing can also break initialization. Each load should reflect only its own source, so that users never see the contents of a previous log.

Right now only the file overload of Initialize sets mFullFilePath. The two MemoryStream overloads leave it untouched, and the comment says so on purpose. The SHIFT+CTRL raw view reads whatever path is set, so after a stream load it shows the previously loaded file rather than anything related to the stream. Both stream overloads should clear mFullFilePath to an empty string, and the comment should say the stream overloads clear it. The raw view handler then needs a look, to confirm it copes with an empty path instead of trying to open "". InitializeInternal also sets currentTestSet.SHOWRESULTNAVIGATOR unconditionally, even though further down it already checks currentTestSet for null. If DeSerializeTestsetXML returns null for a bad stream or file, that line throws before the later guard is reached. I'll put it under the same null check.

InitializeInternal rebuilds the tests Hashtable on every call, but uiLogLines.LogHistory carries over. When the new test set has no log lines, or the lines are disabled, the old history stays visible. Resetting LogHistory to null up front gives every load a clean slate, and whatever the rest of the method assigns then replaces it. Tests should cover several cases: a file load followed by a stream load leaves an empty path; a null test set does not throw; and a second load that has no log data shows no leftover history.